The monitor screen test for the RP3-050 only checks the model name and the error list after a read. It never checks the rated current or voltage labels, so a wrong capacity or voltage on screen would go unnoticed. The test should pin down both values.

Today the test stubs register 0x1029 with two values, 3 and 50, which is enough for FrmMonitor to show "RP3-050" in lbdType. It also sets 0x102D and 0x1033 for the error rows E02 and E03. Nothing about voltage is given, so the rated-voltage label has no meaningful input. The output register is left unset. I want the stub to look like a real 200 V unit, so I add a third value, 200, to the 0x1029 block and set 0x101D to 100 for output at 100 %. Then I assert that lbdAmpareT reads "50.0" and lbdVoltR reads "200.0".

I am not rewriting the read path. I am extending the existing Poke setup, because the form already decodes these registers in one read. The output value probably feeds the displayed rated current, so it has to be set for "50.0" to hold. Whether that is true still needs a look in the decoding code. The assertions use the exact one-decimal text so that the formatting is pinned as well.